The post-processing classes refer to the shared status enums under names that no longer match, and the names differ from one class to the next. The subsequent-processing paths need to use one consistent set: the Subsequent process type, the Error execution status, the NoMatch process status and the SubsequentlyProcessed known-item state. This keeps retry counting, the mail-action gate and known-item marking aligned with the shared definitions, and the project compiling.

Right now this class builds the ProcessedItem with ItemProcessType.Subsequently. It runs the follow-up mail actions through EmailManager.Process only when no task has ExecutionStatus Failure. It increments Tries only when ProcessStatus is not Task, and it records the item in KnownItems as Successfull, even if tasks failed. The sibling post-processors use different names for the same ideas, such as SubsequentlyProcessed, Skipped and Cancelled. The shared enums are being settled on Subsequent, Error, NoMatch and SubsequentlyProcessed, so every call site has to follow. I could keep the old members as obsolete aliases in the shared types, but that would leave several names for one state, and that spread is the problem. So I update each reference directly, here and in the other post-processor classes and in AEPProcessor.

The behaviour is meant to carry over under the new names. A task that was never run (NoMatch) must not add a try. One errored task holds back the mail actions for the whole email. The item is still marked known after failures, so it is not picked up again, but now with a state that says it was handled subsequently. The comment about "the plain task state" probably needs rewording to match NoMatch. It is worth checking whether anything reads the old Successfull known-item state and now has to accept SubsequentlyProcessed. Tests should check three things. An Error task blocks EmailManager.Process. A NoMatch task leaves Tries and the counters unchanged. KnownItems gets SubsequentlyProcessed after a run that includes a failed task.